When a marketing area value contains '+', the area before it is extracted wrongly. "IEC+X" yields "IE", which matches no area, and a value starting with '+' throws. The text before '+' should be kept whole, without trailing blanks, so both spacing forms resolve correctly.

In the branch where MarketingArea contains "+", marketingArea is taken as a substring ending at IndexOf("+") - 1. That length assumes exactly one blank sits before the plus sign. "IEC +X" works by luck and gives "IEC". Without the blank, the last real character is lost, so "IEC+X" gives "IE". When '+' is at index 0 the length becomes -1 and Substring throws.

The fix is to take everything up to IndexOf("+") and trim trailing whitespace with TrimEnd. That drops the fixed-offset assumption and also handles several blanks before the plus. A leading '+' now produces an empty string instead of an exception. Whatever consumes marketingArea probably just finds no match for an empty value, but that needs a look. I also update the comment to describe the new behaviour. Tests should cover "IEC +X", "IEC+X", "IEC  +X" (all giving "IEC") and "+X" (giving an empty area without throwing).